When Explorer navigates to a page on local disk that is built from frames, we need the text and links from the frames. The top page alone holds only the frameset, so it is of little use. Nothing pins this behaviour down for local files today, so it could break unnoticed. We want it covered so that frame content and links stay readable, with links resolved against the frame's own location.

Explorer already exposes InnerText, GetAnchors and SynchronizedNavigate, and the nearby tests drive it through BrowserOnUiThread. None of them covers a frameset served from a file URI. In that case the top document has no body text of its own, so anything useful has to come from the frame documents. I am adding coverage, not changing Explorer. If the test fails, the gap probably lies in how Explorer gathers frame content. I would look there rather than weaken the assertions.

The test writes a throwaway directory under the temp path, with a unique name so runs don't collide. It holds a two-column frameset plus a.html and b.html. Only a.html has a link, and it is relative (x.html). Navigating to top.html must succeed. InnerText should be exactly "Left XRight", which fixes both the frame order and the fact that frame texts join with no separator. There should be exactly one anchor, and its Url should be the absolute file URI of x.html in that same directory, which shows the relative href resolves properly. The directory is deleted at the end, though a failing assertion will leave it behind.